The per-ID lookup caches in the master data store carry meaningless names: biById, bjById, bkById, boById, bpById, blById, bmById, bnById, bqById, btById, buById, bvById, bwById, bxById, bzById and dById. Each holds entries of one kind, such as sleeves, raise-Bz, deck sub-plates, RC beam pores or RC girder pores. From the name alone nobody can tell which cache a reset, edit or remove call touches. It is easy to clear or invalidate the wrong one. These caches should get descriptive names that say what they hold. Behaviour must not change.

The store keeps sixteen private fields of type Dictionary<int, T>. Each maps an ID to an entry or group object: SleeveEntry, RaiseBzEntry, DeckSubPLEntry, TempPieceEntry, StudEntry, PartsExEntry, PartsExPartsEntry, PartsExMaterial2Entry, KanzashiEntry, RCBeamEntry, RCBeamPoreGroup, RCColumnEntry, RCColumnSepGroup, RCColumnLRGroup, RCGirderEntry and RCGirderPoreGroup. The fields themselves have short letter-code names that have nothing to do with their contents. They are mostly in alphabetical runs, plus a lone dById for the girder pore groups. Why they were named this way is unclear. The only clue to a field's meaning is its value type, so anyone reading Edit_Stud or the Reset methods has to jump back to the declarations to see what bpById or dById holds.

The confusion is real. ResetKanzashi clears bmById, which holds PartsExPartsEntry, while ResetHoleSets clears bqById, which holds KanzashiEntry. With letter names, a reader can't spot at a glance that a method name and its cache don't match. Descriptive field names make that kind of mismatch visible. I won't rename the methods or change which cache each one clears here. This is a rename only. Whether those pairings are intended is a separate question that still needs a look.

The naming scheme follows the value type directly: the type name in camel case, with "Entries" or "Groups" depending on whether the type ends in Entry or Group, then "ById". That gives names like sleeveEntriesById, rcBeamPoreGroupsById and partsExMaterial2EntriesById. I keep the "2" in the material name even though it looks odd, because it matches the type. A clean mechanical rule beats guessing at domain names like "links" or "hole sets", which the reset methods already use inconsistently. I also considered keeping the letters and adding comments. I rejected that because comments on the declarations don't help at the use sites, which is where the mistakes happen.

The declarations live in one partial-class file, and the uses are spread across others. The Reset* region clears each cache. The Edit_* methods call Remove or TryGetValue. Those include Edit_Stud, Edit_PartsEx, Edit_PartsEx_Data, the RC column and girder pore edits, and the temp piece edit. The delete switch over Enums.MstKind calls RemoveItemById and then removes the ID from the matching cache. Every reference must be renamed consistently. Otherwise the build fails, which is the good case. The worse case is a hand edit that points a use site at the wrong cache while the types happen to line up.

Edge cases are few, since the types don't change. But several caches share a shape in ways the compiler won't catch. For example, every Remove(int) call compiles against any of the sixteen dictionaries. So for each site I map the old name to the new one using the declared value type, not the position in the file. That matters most for the girder pore cache, which sits outside the letter run as dById. I also need to check for any reflection or string-based access to these field names, but I expect none, since they are private.

Tests should pin down that behaviour is identical. After a reset of each kind, lookups for that kind come back empty. After an edit that removes the ID from its cache, the stale cache entry is gone, even in the paths where the method then returns false. After a delete, both the list item and the cache entry for that ID are gone. A test that deletes a sleeve and then confirms a raise-Bz with the same ID is still cached would catch a crossed rename.